In the score-handling part of frmRalvaNia, the score column-name table and the score DataView start out as Nothing. Any code that reads them before some other step fills them in can fail with a null reference. They should hold their proper contents from the moment the form exists.

Right now ScPeriaClmName is only declared as an array, and dvPeriaScore is only declared as a DataView reference. Both stay Nothing until some other code assigns them. The grid setup, or a handler that fires early during form load, may index the column names or bind to the view before that happens. Across the partial class files of this form, several other arrays get the same treatment: MbMeiboExColName, MbMapName, CourseTables, the table-name arrays, and fixed-size arrays such as txtDtSum(7). So this is one consistent fix, not a special case.

I give ScPeriaClmName its full 37-entry list where it is declared. That list includes an empty name before PreOrderNo, and hole columns 1–18. I also create dvPeriaScore with New. I still need to check whether some routine currently builds this array or the DataView at runtime. If one does, I remove that assignment or make sure it produces the same list, so there are not two definitions of the column names. Code that indexes the array by position depends on the order, so a test should check the length, the order, and that dvPeriaScore is not Nothing right after the form is constructed.